The weight set popup gives wrong totals when weight carts are involved. For 17025 and HB44 reports shown in lb or oz, a cart's tolerance is left out of the total tolerance. A cart's uncertainty also seems to be converted to the display unit twice. Separately, the grid's data-error handler crashes when the nominal cell in the first row is empty. Totals should include every cart correctly in the display unit, and an empty nominal cell should not throw.

In the tolerance total, the 17025 and HB44 lb or oz case relies on GetTolerance returning display-unit values. Those rows are summed straight into exactTolerance, and the final gram conversion is skipped with a "leave it alone" branch. Other rows, probably the weight carts, still add grams into tolerance. In this branch that gram sum is thrown away, so the cart tolerances vanish. Other cases overwrite exactTolerance with the converted tolerance. I could change the cart rows to convert to the display unit themselves. Instead I keep one place that converts: the lb/oz branch adds the converted gram sum to exactTolerance rather than ignoring it. The other branch stays as it is. When there are no carts, tolerance is zero, so the lb/oz total does not change. The comment needs updating to say that only the cart tolerances held in grams are converted and added.

In the uncertainty loop, a "Weight Cart" row runs its CMV Uncertainty through ConvertFromGramsDouble before multiplying by numOfWeights. I believe the other rows accumulate in grams and the total is converted once later, which would make carts converted twice. I still need to check that the later conversion exists. If it does, the cart row should stay in grams like the rest.

dtgWeightSets_DataError calls ToString on the value of cell [2, 0]. That throws when the cell is empty, inside the very handler meant to deal with bad values. Convert.ToString returns an empty string for null, and the rest of the handler can handle that.

Tests should cover:
- A 17025 report in lb that mixes carts and ordinary weights; the cart tolerance should now appear in the total.
- The same mix in a gram unit; the total should be unchanged.
- The cart uncertainty, compared with a hand-computed value.
- A data error raised while the first nominal cell is empty; it should not throw.